The diagnostic-signal code spreads raw Modbus register addresses and sizes across several places: the diagnostic control register (40000), the start of the AB signal (40001), the start of the BA signal (42049), the start of the detection data (44097), the default of 500 signal points, and a detection-data read of 125 registers. When the device register map changes, or a maintainer needs to know what a number means, each copy has to be found and edited by hand, and the copies can drift apart. Each of these values should be defined once, under a descriptive name, and every use should refer to that definition. Device behaviour must stay exactly the same.

Today the meter reader writes the diagnostic command to register 40000 and builds its status poll on that same literal. It reads the AB buffer from 40001, the BA buffer from 42049, and the detection-data block from 44097. Elsewhere the default of 500 points is typed in three places: the signal-info model, the signal model factory fallback, and the helper's chunked read loop, where it serves as both the dividend and the remainder source. The helper also reads 125 registers of detection data. None of these numbers explains itself, and the same address is repeated within a single method, so the values are easy to get out of step.

I will put each value on `ModbusType` as a named constant: `MB_DIAG_CONTROL_REG`, `SIGNAL_START_REGISTER_AB`, `SIGNAL_START_REGISTER_BA`, `MB_DIAG_DETECTION_DATA_START_REG`, `SIGNAL_DEFAULT_NUM_POINTS`, and `MB_DIAG_DETECTION_DATA_NUM_REGS`. I prefer this to local `const` fields in each class, because the model, the reader and the helper all need the same point count and addresses, and one shared home keeps them in agreement. Each constant must hold exactly the literal it replaces. The constants also have to fit the types at their call sites: the `ushort` write and cast, the `MeterUInt16` constructor, `msg.NumRegs`, and integer `/` and `%` in the loop. Otherwise the call sites would need new casts, or the arithmetic would change.

The helper still sets `msg.StartReg = 44098` with a comment, while the reader uses 44097 for detection data. I am leaving that line alone for now, but it still needs a look to decide whether it is a different register or the same address under another numbering. A test should check that each constant equals its former literal, and that the reader and helper issue reads and writes at the same addresses and counts as before, including the 500 / 125 quotient and remainder split.